The middle-scene sprite behaves wrongly over time. Repeated switches into hunting make the animation keep speeding up. Trigger-frame events on animations that span a second texture fire at the wrong frame or never. Delayed actions from an old state still run after the state changes.

When BlackDude sends the sprite into hunting, the code multiplies currentAnimation.fps by 1.7 in place. Each re-entry compounds the speed. I'll set it outright to 30 times 1.7 so the result is the same every time. I assume 30 is the base rate for that animation, which I still need to confirm. For two-texture animations, the trigger check compares offsetX against (tileXTwo + tileX) times triggerFrame. That value doesn't match any real frame offset. triggerFrame probably counts across both textures, with the first one holding xCount frames. So the check should run only while currentTexture is 2, and it should compare against tileXTwo times (triggerFrame − xCount).

ChangeState stops audio but leaves running coroutines alone, so a delayed callback from the previous state can override the new one. I'll call StopAllCoroutines there. BlackTauntSpriteManager needs the same fix. The catch is any coroutine started before ChangeState that is meant to outlive it, so I need to check the callers. A test should enter hunting twice and expect a steady fps. It should also fire the trigger event exactly once on a second-texture frame.